Several test classes each start the game the same way by hand: start the engine loop, load the Boot scene, wait a few frames, then fire the splash's close event. These copies can drift apart. I want a single shared way to do this opening, so every suite starts the game identically.

Right now GameplayTests.Boot calls EngineLoop.Start on the Level assembly, loads the "Boot" scene through SceneManager, runs five frames, finds "UISplash" and sends it "OnClose". Just before finding the splash it sets Level.riggedLevelConfig, and after OnClose it waits up to 600 frames for the level and the ship's path. RewardDataTests, ServicesTests (twice) and ScreensTests carry the same four-step opening. I'll move those steps into a static helper on TestWorld, which already holds FramesUntil. Each suite keeps its own wait condition afterwards, because they wait on different things: the ship's path, AnalyticsMgr, or the map name card.

One ordering detail in GameplayTests needs care. Today the rigged config is assigned after the five frames but before the splash is found and OnClose is sent. In the new version it gets assigned before the helper runs, so it must still be in place when loading starts. I need to check that booting the engine and the Boot scene don't reset Level.riggedLevelConfig. Once nothing here uses SceneManager, the UnityEngine.SceneManagement using can go. The existing waits are enough as tests: a rigged chest test should still see its config applied.